The hazard-loading routine that rebuilds a Hazard from a saved comma-separated string is hard to read because its local flags have cryptic names. One bool marks whether the record describes an animated hazard and the other holds the parsed looping setting, but their names don't say so. Anyone changing the parser has to trace each use to work out what the flags mean. I'd like these locals to have descriptive names that match the naming of the other parsed fields, without changing what the loader reads or builds.

The loader walks the input string one character at a time. It first reads the type token, returns this unchanged if the token lacks "Hazard", and sets o to true if it contains "Anim". It then parses each field into loc-prefixed locals. The looping flag goes into loo, and it is true only when the token is exactly "True". Later, o decides whether the animation paths and length are read, and whether the single-texture Hazard gets replaced by one built from a Texture2D array. Both constructors take loo. Nothing is broken. The problem is that o and loo say nothing about their meaning, while sibling locals such as locX and locDD use the loc prefix.

I plan to rename o to isAnimated and loo to locLoops. isAnimated reads naturally in the two if statements that branch on it. locLoops matches the convention of locDD, locX and the rest, because it is a parsed field that goes straight into the constructor. Going further, for example by extracting the repeated token-reading loop or reworking the parser, would change control flow. That is a separate job and riskier, so I'm keeping this to a pure rename. Every use is inside this method: the declaration, the "Anim" assignment, the True/else assignment, the guard around reading the animation fields, the guard around building the array-based Hazard, and both constructor calls. I have to catch all of them or it won't compile. I also need to check that the new names don't shadow any field.

Behaviour should stay identical. A test that round-trips a static hazard and an animated hazard, with looping both on and off, should produce the same Hazard objects before and after the rename. It should confirm that a non-"Hazard" type still returns this and that only the exact text "True" enables looping.